Across the gameplay scripts, many float fields and locals named like "timeSince…" actually hold a timestamp: the moment something happened, taken from Time.time. They do not hold an elapsed duration. The names mislead readers. Anyone reading "Time.time - timeSinceX" has to stop and work out that it really is "now minus when X happened". One script even carries a comment explaining that the field is misnamed. These should be renamed so each name says it is a point in time. Behaviour must stay exactly the same.

In this movement class, two fields read as durations but are timestamps. timeSinceEnabled is set to Time.time in the enable path and later compared with "Time.time - timeSinceEnabled < 0.5f" to skip jump input for half a second. timeSinceSetRotation is stamped with Time.time where the hip rotation is forced and again after a teleport. It then gates bCameraLocked through "Time.time - timeSinceSetRotation < 0.2f". The arithmetic is correct, but each name says the opposite of what the value is. That is the cause of the confusion.

I'll rename them to enabledTime and lastSetRotationTime. The "…Time" or "last…Time" form matches how the other scripts are being renamed, for example lastImpactTime, lastBreakTime, lastNodePickTime and startTime. I could instead store real elapsed durations and add Time.deltaTime to them each frame. That would make the old names accurate, but it changes behaviour and adds per-frame work. A plain rename keeps every comparison and threshold as it is.

Both fields are private, so the only references should be inside this class: the declaration, the enable handler, the camera-lock check, the jump wait, the set-rotation path and the teleport path. I still need to check for reflection or serialized access, which is unlikely for private non-serialized floats. The same rename is applied to the other scripts in the same pass, and the AnimalAi comment that explained the misnaming can go once the name speaks for itself.

Nothing in behaviour changes, so tests only need to confirm that. Jump input should still be ignored for under 0.5 s after enabling. Camera input should still be ignored for under 0.2 s after a forced rotation or a teleport when input.bCameraInit is set.